Several local variables in UIManager and a few UI panels have placeholder or unclear names: `temp`, `_stobasePrefab`, `cc`, `items`, `_`, `component`, `num`, `_bl`. Readers have to trace each one to learn what it holds, such as a cached GameObject/UIBase pair, a loaded prefab, a dialog child count, or a volume ratio. These names should say what the values mean. Nothing else should change: panel caching, dialog sorting order, gift item display, info cell click handling, and sound and notification settings must all behave exactly as they do now.

In UIManager's panel-show path, `panelDic.TryGetValue` puts a KeyValuePair<GameObject, UIBase> into `temp`. On a miss, the prefab loaded from the UI path is held in `_stobasePrefab` and instantiated under `layer_panel`. On a hit, the pair's Key and Value are unpacked. `AddDialog<T>(string)` reuses the same odd `_stobasePrefab` name for a dialog prefab. `AddDialog<T>(GameObject)` stores `layer_dialog.childCount` in `cc` and sets the canvas `sortingOrder` to 111 plus that count. None of these names tell a reader what the value is.

I'm giving each a meaning-bearing name: `goBasePair`, `panelPrefab`, `dialogPrefab` and `dialogCount`. The same applies to the other panels. In the gift dialog, `items` holds a single instantiated item, so `itemObj` fits it. In the info panel, the foreach variable `_` is captured by the click delegate; it becomes `info`, and `component` becomes `detailPanel`. In the sound panel, `num` becomes `volume` and `_bl` becomes `isOn`. I'm not restructuring anything, for example extracting the 111 sorting base into a constant. Keeping this to renames makes it easy to review.

Every rename has to replace every use inside its scope, or the code won't compile. The lambda capture of `info` in UIHomeInfoPanel needs particular care so the click handler still sees the same loop variable. `OnPushToggle` is a private method bound by name, so renaming its parameter shouldn't affect listeners. Tests only need to confirm the behaviour is unchanged: the cached panel is reused on a second show, dialog sorting order still increases with the child count, and the push toggle still sets `isAppNotification` to 1 or 0.